The UPS OnLine Tools settings control no longer fits the reworked shipping APIs and needs to be brought in line with them. Its base class reference is ambiguous now that the settings control type lives under the Settings namespace. It also calls panel and account-filter members that have been renamed elsewhere. The control should compile and behave as before: it refreshes the status panel when accounts change, sets the panel's shipment type before saving, and determines whether all UPS accounts are linked or compatible.

Today UpsSettingsControl derives from a bare ShipmentSettingsControl and declares its components field as a bare IContainer. WorldShipShipmentType now explicitly uses RenvaTia.Shipping.Settings.ShipmentSettingsControl. That suggests the unqualified name may now resolve ambiguously or to the wrong type. The file already imports Autofac, whose IContainer is easily confused with the designer's System.ComponentModel.IContainer, so I fully qualify both names. Adding a using alias would also work, but qualifying matches how WorldShipShipmentType now writes it.

The remaining edits are renames to follow the shared code. In OnAccountsChanged, dalvaVelPanel.UpdateStatus becomes RefreshAccounts. In OnBeforeSave, Initialize(ShipmentTypeCode.UpsOnLineTools) becomes SetShipmentType with the same code. The account listing uses UpsAccountFilters.GetAccountInterfaces instead of GetAccounts and still feeds a List<IUpsAccountEntity>. The IsAccountLinked and IsAccountCompatible checks stay as they are, and UpsShipmentType now uses the same predicates. The accounts.Any() guards must remain, because All on an empty list would otherwise report true. I still need to confirm that the panel's new methods have the semantics the old ones had, especially that RefreshAccounts reloads status rather than only rebinding a list.

A test should load the control with no accounts, with all accounts linked, and with a mixed set. It should check that the available service filtering matches what UpsShipmentType.GetAvailableServiceTypes produces. It should also confirm that saving still records UpsOnLineTools as the panel's shipment type.